When live volleyball play-by-play arrives for a set that the players' set information does not cover yet (for example, players carry data for set 1 only while set 2 is under way), the game-data mapper fails. The starter lines for that set cannot be built, the set ends up with no plays, and mapping the feed then breaks. This happens in both the compatibility feed and the in-arena utility feed. The set's plays should still be published, correctly numbered and with their usual text, just without the starter lines, so that the in-venue feed keeps running during the set.

In the in-arena volleyball mapper, MapPlays builds a game set for each set number, then assigns the result of MapStarters directly to gameset.Play. MapStarters reads each player's SetInformation at index gameNumber minus one to decide who started. If a player's set data does not reach the current set, that indexing throws. The catch returns null, so the set's Play becomes null. The numbering loop that runs afterwards then fails on it. One gap in player data therefore loses the whole set, and the mapping call itself fails.

The realistic cause is timing. Play-by-play for a new set can arrive before the per-player set information has been extended for that set. Missing starter lines in that window are acceptable. Dropping the set's actions or crashing the feed is not. So I will make the catch return the plays that have already been collected, keep only those with Number not equal to 0, and order them by Number. That keeps the output the same shape as the success path, but without the starter entries. I still need to check exactly which entries carry Number 0 at that point. I could pre-check SetInformation lengths before indexing, or null-guard in the numbering loop. Fixing the fallback value keeps one place responsible and covers any other exception inside MapStarters too. A null guard downstream would still throw the plays away.

The two comments that describe the null behaviour need rewording. One sits above the MapStarters call and one sits beside the SetInformation indexing. Both should describe the new fallback. The compatibility volleyball mapper probably has the same MapStarters shape and the same catch returning null. It needs the same change, and I still need to look at it to confirm.

Edge cases to keep in mind: the caught exception stays unused. A set where some players do have the entry but others do not still falls entirely into the catch, so it loses all of its starter lines, not only the missing ones. The numbering loop must still assign numbers from 1 to what MapStarters returns.

The test should be a theory that runs against both mappers. It should use two teams whose players carry SetInformation for set 1 only, an empty GameSet array, and a message with a serve and a timeout in set 2. It should then pin down that exactly one game set exists with GameNumber 2, and that its single play reads "Timeout Lions". Lions is team 2, matching the timeout's TeamNumber, so this also checks team lookup. Finally, it should confirm that the play is numbered 1, which proves the numbering loop ran on the fallback result rather than on null.